The user menu builder no longer fits the current program and user model. Programs do not keep per-platform menu collections for the profile, main, application and quick menus any more, users now carry a platform type instead of an object platform, and menu visibility conditions are parsed by a different component. Because of this, building a user's menu breaks. Users must still get the right menu for the platform they are on, with visibility conditions applied as before. Where the platform cannot be matched, the Web menu should be used.

Today, once a program is found for the user, the code switches on `MenuType`. For each case it reads `Program.ProfileMenus`, `MainMenus`, `ApplicationMenus` or, by default, `QuickMenus`, indexes that by `User.ObjectPlatform`, casts the entry to `AdvMenus`, and takes the `AdvMenu` stored under `User.ParentId`. Only if that gives nothing, or an empty menu, does it call `MenuControl.Load` with `User.ObjectPlatform`. Later, each item's `MenuVisible` expression goes through `AdvCondition.Parser`.

The model underneath has moved. `ProgramBase` no longer holds those per-platform `AdvMenus` collections. The user exposes a `PlatformType`, and `CreateSessionCode` elsewhere now takes a `PlatformType` as well. Condition parsing goes through `ConditionCompiler.Parser`, which `ObjectControl` also uses now. The four-way lookup has no source to read from, so I am dropping it. The null-or-empty check then always leads to `MenuControl.Load`. I still need to look at how `Menu` is set up above this block, because that decides whether anything can ever skip the load. The catch is that the cache is gone, so every call now hits the loader. That is a cost I accept for now instead of rebuilding a cache in this class.

`MenuControl.Load` still wants an `ObjectPlatform`, so I have to turn the user's `PlatformType` into one. A plain integer cast is the obvious shortcut, but nothing promises the two enums share numeric values. Matching by member name, using `Enum.TryParse` on `PlatformType.ToString()`, ties the mapping to names that plainly mean the same thing. A platform type with no matching `ObjectPlatform` member falls back to `ObjectPlatform.Web`, so the user still gets a menu and the code does not throw. I will leave a short comment saying why the menu is loaded directly now.

Tests should cover three cases. A user whose `PlatformType` name exists in `ObjectPlatform` should get that platform passed to `MenuControl.Load`. A name with no match should end up as Web. An item with a false `MenuVisible` condition should still be left out, and one without a condition should still be shown.